The custom level browser lists only mod.io adventures. Adventures that players keep locally in the user content folder never appear, so they cannot be picked or played from the menu. Local adventures should show up alongside mod.io ones and load and play like them.

Right now the browser calls ListAdventures once, with CustomLevelType.modIo. Whatever type is passed, the loop walks UserContentData.modsIoMeta, so the parameter does nothing. I'll call ListAdventures a second time with CustomLevelType.local. Inside it, I'll pick the source list from the type: modsIoMeta for modIo and adventuresMeta otherwise. That way the filtering is shared: entries with no mapsFiles are skipped, and duplicates by meta.path are dropped. I won't write a second loop. The modIo pass runs first, so if a path appears in both lists the mod.io entry wins. I need to check that adventuresMeta is filled before the browser opens.

Loading needs care as well. Level adds ".map" to the path for anything that is not modIo. Local map paths may already end in ".map", so I'll add the suffix only when the path lacks it. Finishing a custom level should also save data under AdventureSelected.name. A test should check that local adventures are listed exactly once, and that a local map whose path ends in ".map" still loads.